The iris snap-file control no longer builds against the current snap-file data accessor. That accessor now takes byte-sized page and item codes and fills its result through `ref` parameters rather than `out`. The old `Telririx.Common.SnapFile` namespace, which this control relied on for its category and item codes, is also no longer referenced here.

As a result, the iris position, the close (押切り) state and the auto-iris state cannot be shown, collected or pasted from a snap file. These three iris items should display, gather and copy exactly as they did before, for both the PSR and AXZOOM page layouts.

The control touches the snap file in three places. The first gathers `SnapData` entries for the iris items into a list. `Show` fills the `Iris` label through `ShortToIrisFPaintDataConverter` and sets the close and auto-iris labels from bit values. The paste routine reads from `cb_data` and writes into `SnfValue`, then calls `SetBasis` with 0, 1 or 2. Every call casts its category and item to `UInt32`, and every read receives results through `out`. The codes come from `AnCategory`, `PI_IRIS`, `BI_PSR`, `BI_AXZOOM` and `ROR_BIT`, which were reached through `Telririx.Common.SnapFile`.

The accessor now expects byte codes and `ref` outputs. The sibling snap-file controls are moving the same way: the knee control passes plain numbers with `ref`, and another control casts `SnapFile.PageCode` values to byte with `ref`. This control has to follow. I also want to drop its dependency on the `SnapFile` namespace, so the codes it needs must be defined somewhere it can see them.

I could scatter bare literals as the knee control does, but then the iris page codes lose their names. Instead I'm defining small internal enums next to the control class, inside the same namespace: `AnCategory` with AXZOOM 0x21, IRIS 0x23 and PSR 0x29; `PI_IRIS.IRIS_RETURN` at 0x60; and `BIT_IRIS` at 0x83 in both `BI_PSR` and `BI_AXZOOM`. These line up with the knee control's 41, 33 and 35. They also probably match the other control's auto-iris read at item 0x83, bit 3.

The bit positions go into a static class of `const int`, not an enum. A constant int in range converts implicitly to whatever integral type the bit parameter takes. An enum member would need a cast at every call. `ON` is 0 and `AUTO_IRIS` is 3.

Every value fits in a byte, so the `(byte)` casts lose nothing. `ref` requires definite assignment, and the locals are already initialised (`data = null`, `value = 0`, `false`), so no new initialisers are needed. One behavioural point needs care. With `ref`, a failed call may leave the previous value in the variable instead of overwriting it. Every use here is guarded by the `>= 0` result, including the PSR-then-AXZOOM fallback joined by `||`, so a stale value is only consumed when some call has succeeded. The bool and short locals are scoped per block, so nothing leaks between items.

The rest of the file stays as it is: the converter use, the label texts and the `SetBasis` indices. The sibling controls already have the same `ref` and byte treatment. Any other callers of the accessor, and any remaining users of the removed namespace, still need a look.

A test should load a snap file that carries the PSR page and one that carries only AXZOOM. For each, it should check the iris text and that close and auto-iris read ON or OFF from bits 0 and 3. Pasting from a clipboard snap should copy the iris return value and both bits, and report success. A file missing the iris entries should leave the labels in their empty or fallback state.